The SharedServices code, and CpsAccessor most of all, carries a long tail of using directives for namespaces it no longer touches. These include server-side libraries, cryptography, licensing adapters, RMCLI/RMLSA and the old Microsoft.Practices.ServiceLocation namespace. The clutter hides what each file really depends on. It also keeps the project tied to assemblies and to a service-locator package we want to move away from. I want each file to import only what it uses and to resolve services through the current CommonServiceLocator package. CpsAccessor should be arranged so its large body can be split into smaller, readable pieces. Behaviour must stay the same.

Right now CpsAccessor opens with dozens of using directives. Among them are CommonError, Pritatro.Common.Cryptography, Pritatro.Common.Framework, several Server.* namespaces (CloudCommunication, CommonParameters, DAC, ModelTiering, MW.Service.Models), Pritatro.Server.DAC.DNRS, Pritatro.Server.PPC and RMCLI. As far as I can tell none of them are referenced in the class body. They only widen the apparent dependency surface. The sibling files in SharedServices show the same pattern: stale imports of RMCBLL, RMLSA, SAMLAuthentication, EntityModelDTO, AutoUpdateComponent, Pba and others. Several of them also import Microsoft.Practices.ServiceLocation without needing it.

The real motivation is probably to loosen the project's ties to server-internal and legacy assemblies, and to finish the move to the CommonServiceLocator package. That package exposes ServiceLocator under the CommonServiceLocator namespace. CpsAccessor still resolves services through ServiceLocator, so there I swap the namespace rather than drop it. The other files can lose the import outright because they don't use the locator. I considered keeping a global alias or leaving the old package in place as a shim. That would just postpone the cleanup and keep two locator namespaces alive, so I'd rather switch cleanly.

I'm also marking CpsAccessor as partial. The class implements IServerAccessor, which is a wide interface, and the file is long. Making it partial lets related groups of members sit in separate files under the same class, without changing its public shape or IServerAccessor. Any further pieces must live in the same namespace, Pritatro.CommonCPS.RadioManagement.SharedServices, and must not declare base types or modifiers that conflict with this one. The existing Group alias only applies to this file, so any member moved elsewhere that uses Group needs the alias repeated there.

Edge cases are mostly about the compiler. Removing a using can silently change which type an unqualified name binds to when two namespaces expose the same simple name. So I want to check that names like Configuration, Group and Resource still resolve to the aliased EntityModel and ResourceRepository types and not to something else. Extension methods are another trap. If a removed namespace supplied an extension method, the call either stops compiling or quietly binds to a different overload. Project references that only existed to satisfy these usings can probably be dropped afterwards, but each one still needs a check for real use elsewhere. The startup code that registers the locator provider also needs a look, to confirm it targets CommonServiceLocator.

For verification, the solution must build without new warnings, and existing SharedServices tests should pass unchanged. A focused test should resolve a dependency through ServiceLocator.Current inside CpsAccessor's constructor path. That pins down that the provider registered at startup is the one CpsAccessor now reads.